The generated business-object code is cluttered with redundant casts. Defaults cast NullDefault.IntDefault to int, and property accessors cast values up to base interfaces such as IAttachmentBase just to reach keys. This noise hurts readability and review. Drop it without changing behaviour.

In SetDefaultValues for the inspection observation attachment, ATTCHMTKEY and OBSKEY are set to (int)NullDefault.IntDefault. The cast adds nothing if IntDefault is already an int, which is probably the case, since the same constant is compared directly against ATTCHMTKEY elsewhere without a cast. The same pattern shows up in the related accessors: values typed as IAttachment, IFACServiceInspection, IBudgetNumber and the like are cast to their *Base interface just to read AttachmentKey, InspectionNumber, BudgetNumberKey or FloorDetailKey. These member accesses resolve through interface inheritance, so the casts are only noise.

I'll strip the casts across the affected files instead of adding helpers. The risk is ambiguity: if a derived interface redeclares a member with the same name, dropping the cast could bind to a different member. Each interface still needs a check for that. A build is the main guard. I'd also add a test that default values and key round-trips through the child setters stay unchanged, including the null and zero-key paths that set the key to 1.